The pocket dimension code is full of bare numeric literals that are really shared tuning values. Examples are the chair seat height and stand-out distance, the fabric texture tile size (0.5), and the ground grid spacing (0.8) that both mesh building and ground lookup depend on. The same numbers recur across several partial-class files, so changing one means hunting down every copy. I want each such value defined once and used everywhere, with no change to current behaviour.

In this file the seating defaults hardcode SeatTop at 0.675 and StandOut at 0.75. The mesh builder divides UVs by 0.5 to get a half-unit texture repeat. The pocket ground grid places point i at -half + i*0.8, and TryGround divides by 0.8 to find the cell. A comment there already warns that the two must change together, and today nothing enforces that. The same pattern shows up in the other partial files, for example the cube UVs also divided by 0.5, lining walls at 0.3, and reach and fog distances. So I'm pointing these at named constants on PocketDimension: ChairSeatTop, StandForward, FabricTileMeters and PocketGrid. Since the partial class already holds constants such as LiningTall and RugThick, this matches how the code is organised. Inside the nested grid type I qualify PocketGrid as PocketDimension.PocketGrid to make the source clear.

The values have to stay identical, or geometry and collision will shift. PocketGrid must be 0.8, FabricTileMeters 0.5, ChairSeatTop 0.675 and StandForward 0.75. The comment about dividing by 0.5 still holds but now names a constant indirectly, so it's worth rewording. A useful test builds the ground and checks that TryGround at each grid vertex returns the height the mesh placed there. That test would catch the grid and lookup ever drifting apart. I'd also check that UV scale and chair field defaults are unchanged.